In the Chromeleon GC driver, some local variables have throwaway names like `tmp` and `temp`. This makes the acquisition on/off path-building code and the XML child lookup harder to read. Rename them to say what they hold, without changing behaviour.

The acquisition command code looks up the symbol's DDK key through GetStrictDDKKey and splits it on _pathSeparator into an array called `tmp`. It then overwrites the last element with "AcqOn" or "AcqOff" and joins the parts back into a path by prepending the separator to each one and trimming. The array is really the key's path segments, so I'll call it `segments` and update its uses in the index assignment and the foreach. The SystemCheck helper has the same issue: `temp` holds the result of element.Element(nodeName), so it becomes `child`.

This is only a rename. The split, the last-segment replacement, the concatenation, the Trim and the null check all stay exactly as they are. I'm not touching the join loop, even though string.Join would be tidier, because that would go beyond a naming cleanup. Existing tests should pass unchanged. A useful test would check that a multi-segment key still yields the same path ending in AcqOn or AcqOff.